The lightmap resolution ratio window and the landscape edit window are set up through handle types under the `msclr` namespace and through a helper named `AssignLandscapeHandle`. These don't match the handle structs the native window halves now declare, which live under `MarshalSupport`. Both init paths should reference the same handle types and landscape helper as the rest of the interop code, so they keep building and stay consistent.

`InitializeLightmapResRatioWindow` and `InitializeLandscapeEditWindow` each create the managed window. Each then stores a GCHandle to it in the 4-byte slot at offset 4 of the native object. The slot is cast to `msclr.ManagedLightmapHandle*` or `msclr.ManagedLandscapeHandle*`. Each then reads the slot back as `*(int*)` to reach the window and run its init. The native halves, `FLightmapResRatioWindow` and `FLandscapeEditWindow`, declare that offset-4 field as `MarshalSupport.ManagedLightmapHandle` and `MarshalSupport.ManagedLandscapeHandle`. Those handle structs sit in a `MarshalSupport` namespace alongside some of the other slot types. So the casts have to name `MarshalSupport`, or the pointer types won't line up with the fields they describe.

I'm keeping the raw offset arithmetic rather than switching to `&param_this->WindowHandle`, so the change stays a pure rename. The handle structs are 4 bytes with an int `Handle`, which matches how the slot is read back. The landscape assign helper should be called `AssignLandscapeEditHandle`, and its comment updated to match. I still need to check that this helper and the lightmap `AssignLightmapHandle` exist with these `MarshalSupport` pointer parameters, and that no other caller still uses the old names.

A test should create each window with a native half and confirm the GCHandle at offset 4 resolves to the new window. It should also confirm that `OnLightmapWindowHidden` copies the ratio back.